The generated-style reader methods in the game protocol model are hard to follow because their locals have meaningless or numbered names like str, str1, num1, playerStats1/playerStats2, heroStats1/heroStats2 and runeData1 through runeData3. Several of these are copies that only pass a value along. That makes it hard to check what each case reads and where the value goes, and it slows down debugging of protocol parsing. I want these readers to use clear, descriptive local names without the pointless copies. Parsing behaviour must stay exactly the same.

Each Read overload loops on ReadFieldHeader and switches on the field number. In the DefPVPRank reader, cases 2 and 21 read a string into str or str1 and assign it to nickname or guildName only when it is non-null. In the DefPVPStats reader, cases 1 and 2 take the existing list, or a fresh one if it is null. They capture source.FieldNumber and then run a do/while loop. Each pass opens a sub-item, reads a DefHeroStats, closes the sub-item and appends the result. The loop repeats while TryReadFieldHeader matches the same field. DefReward field 10 does the same for DefAbility. DefRandomShopBuy field 4 passes the current runeData into the nested Read so repeated occurrences merge, and it assigns the result only when it is non-null.

The logic is fine. The problem is the naming. Inside each loop the list is copied into a second local such as playerStats2, and the element is copied from heroStats1 into heroStats2 before it is added. The rune case goes from runeData1 to runeData2 to runeData3. A reader has to confirm that each alias really is the same reference before trusting the flow. The switch variable num1 also says nothing about what it holds.

I will only rename the locals and remove the pure pass-through copies, so each value has one descriptive name from read to use. The strings become nickname and guildName, the switch variable becomes field, the lists become playerStats, enemyStats and abilitys, and the elements become heroStats and ability. The rune case uses runeData for the incoming value and result for what the nested Read returns. I am deliberately not folding the near-identical list loops into a shared helper. That would change the structure of every reader and make this a riskier edit than a rename. I am also not touching the null-keeps-previous behaviour, which the existing comments describe. The existing comments about field-number capture, sub-item bounds and merging stay correct as they are.

The main edge case is C# scoping. All case labels in one switch share a single declaration space, so locals at case level cannot repeat a name used in another case of the same switch. In the DefPVPStats reader, case 1 declares fieldNumber, so case 2 needs a different name, which I will call enemyFieldNumber. The element and token locals live inside each do block. Those are separate nested scopes, so heroStats and token can be reused in both cases. I still need to check that result, runeData and the other new names do not clash with locals in the other cases of the DefRandomShopBuy and DefReward switches. The compiler will flag any clash, and I expect none.

Nothing outside these methods should need to change. The locals are private to the method bodies, so signatures, the public fields being assigned and the order of reader calls stay identical. Every StartSubItem still pairs with its EndSubItem and every TryReadFieldHeader call gets the same captured number.

Tests should pin down that parsing output does not change. For DefPVPRank, round-trip messages that carry both nickname and guildName, and one where either is absent. For DefPVPStats, use several playerStats and enemyStats entries, including the two fields interleaved, so that leaving and re-entering each loop is exercised. For DefReward, use several abilitys. For DefRandomShopBuy, send field 4 twice and assert that the second occurrence merges into the same rune.